The pack and unpack code for `SingleStationCfg`, and the matching write path in `SingleStationGameCfg`, is full of casts that do nothing. Fields are cast to the type they already have before being written, array indices are cast to `int` when they already are `int`, and array sizes in the constructor are written as `(int)32`. This clutter makes the serialization hard to read and review, and it hides the one cast that actually matters. Please strip the no-op casts so the code reads plainly. The wire format and behaviour must stay exactly as they are.

The serialization in `SingleStationCfg` writes each field through `destBuf.writeUInt32` or `destBuf.writeUInt8`. Before each call it casts the value, as in `(uint)(dwStationID)`, `(byte)(bIsDFMode)` or `(byte)(szExtraCost[(int)(i)])`. The constructor allocates its buffers with sizes like `(int)32`, `(int)128` and `(int)15`. The unpack path reads with `ref szExtraCost[(int)(i)]`. None of these casts seem to change anything. The `dw` prefix suggests 32-bit unsigned fields and the `b` prefix suggests bytes. The loop variable `i` is declared as `int`, and integer literals are already `int`. The casts are noise that makes a reviewer stop and wonder whether a narrowing conversion is going on.

The one thing I must not do is remove a cast that is actually doing work. `destBuf.writeUInt32( (uint)sizeSztitle, oldPosSztitle )` stays as it is. `sizeSztitle` is probably an `int` computed from buffer positions, so that cast is a real conversion. I'm only touching casts whose target matches the operand's declared type. Before I drop each one I need to check the field declarations: `dwStationID`, `dwBossID`, `dwVehicleID`, `dwEnableOpts`, `dwUnlockValue`, `bIsDFMode`, `bRateNum`, `bFailButton`, `bFreePlayNum`, `bExtraPlayNum`, and `szExtraCost`'s element type. If any of them turns out to be `int`, `sbyte` or some other type, removing the cast changes which overload gets picked or stops the build. The compiler would catch a missing conversion, but it would not catch a silent switch to a different overload. So I want the types confirmed, not assumed.

I'm choosing cast-by-cast removal over rewriting the methods or adding helper wrappers. The goal is readability with byte-identical output. A minimal, mechanical edit keeps the structure matching every other config class, so it stays easy to compare them. I'm also leaving the redundant parentheses around the arguments, like `( (dwStationID) )`. Removing them would widen the edit without much gain, and keeping them keeps the lines easy to compare with the old form.

There are a few edge cases. The `ref szExtraCost[i]` argument needs an exact type match for `ref`, and the index cast never affected that, so it is fine. The loop `for (int i = 0; i < bExtraPlayNum; i++)` compares an `int` with a byte field, and that is unchanged. The versioned blocks guarded by `VERSION_... <= cutVer` stay as they are, since I'm not touching control flow. Likewise, the `TDR_ERR_CUTVER_TOO_SMALL` early return and the `sizeSztitle` back-patch at `oldPosSztitle` are left exactly in place.

`SingleStationGameCfg` has the same pattern on `dwStationID`, `dwBossID`, `bIsDFMode`, `dwEnableOpts` and `dwScoreType`, so it gets the same treatment for consistency. Other config classes probably carry the same redundant casts too. They are worth a look, but they don't need to change together with these for correctness.

For tests, I want a round trip: populate a `SingleStationCfg` with distinctive values in every field, including `bExtraPlayNum` entries in `szExtraCost` and values near the top of each type's range. Pack it at the current version and at a lower `cutVer` that skips optional fields. The bytes should match a fixture captured before the edit, and unpacking should reproduce the fields. The same applies to `SingleStationGameCfg`. A clean build with no new warnings confirms no needed conversion went missing.